LiveEventsConstraintCollection.MatchConstaints walks the evaluators without the lock that the collection's other members take. Adding or removing a constraint while a live event is being matched can break that enumeration. Matching needs to be consistent with concurrent changes to the constraints.

Right now MatchConstaints runs a foreach over _evaluators.Values with no synchronization. Its own comment admits this, unlike the other members, which lock on _evaluators. If one thread changes the dictionary while another enumerates it, the enumerator can probably throw or see a half-updated state. Live events are likely matched on a different thread from the one that edits constraints, so this is a real race. The fix is to hold the same lock on _evaluators around the loop. That keeps one lock object for the whole collection. It is simpler than copying the values or switching to a concurrent dictionary, which would change how the other members behave.

The early return of false inside the lock still releases it correctly. An empty collection still matches every item, and the comment must now say the read happens under the lock. Each evaluator's MatchConstaints now runs while the lock is held. I should check that it never calls back into this collection or does anything slow. A test should run add and remove of constraints concurrently with repeated matching and show no exceptions. It should also confirm that an empty collection returns true.